RoleManager and the classes that work with it (PlayerControl, AchievementTool, MutableObjControl, BattlePkm and others) carry XML summary comments on nearly every member. Many of them restate in prose what the next few lines already say, in a terse style that is hard to read. Nobody checks them against the code, so they can quietly drift out of date, and every edit means keeping two descriptions in step. These summary comments should be removed so the code speaks for itself. Behaviour, signatures and public names must not change at all.

Right now RoleManager has a summary on the class and on most public methods. LoadAreaNPC, CreateNPC, DestroyAreaNPC, ClearRolePres, GetNPCByNameKey, GetNPCDataInCurrArea, GetNPCInPoint, CheckRoleInPoint, CheckRoleCollision and DefaultLoadData each have one. Most of these paraphrase bodies of one or two lines. GetNPCInPoint is a single Find over npcs that checks activeInHierarchy and tile coordinates. GetNPCDataInCurrArea tries FindRow with the current area and falls back to Undefined. The comment adds nothing a reader would not get from the line itself.

The need is maintenance, not a fault in behaviour. A comment that has to be kept in step by hand goes stale without anyone noticing, because nothing checks it. The phrasing is also clipped and sometimes unclear ("its row's", "the save's place"), which makes it harder to read than the code. I want to take the whole layer out, not fix it piece by piece.

I could rewrite each summary to be clearer, or turn the longer ones into ordinary line comments. Rewriting keeps the drift problem and doubles the review effort. Keeping only some summaries would leave the classes half-documented with no rule for which ones stay. Removing them all is consistent and easy to review. I apply the same rule in PlayerControl, AchievementTool, MutableObjControl, BattlePkm and the other files that share this style, so the codebase does not end up with mixed conventions.

The edge case is comments that carry knowledge the code does not show at a glance. ChangeMoveLayer's note that 9 means on the ground and 11 means on a bridge is one. The class summary's split between GetTaskNPCLoadData for story NPCs and GetNPCLoadData for the rest is another. LoadAreaNPC's description of DoNotLoad versus LoadAndInactive is a third. Dropping these loses a little context. I accept that, because the logic lives in the method bodies, and the layer values are better expressed as named constants in a later change than as prose. I note these spots so the magic numbers can be revisited.

Beyond the other classes, I should check whether the project builds XML documentation output or treats missing-documentation warnings as errors. If GenerateDocumentationFile is on with warnings escalated, removing summaries on public members could break the build. That still needs a look. I also search for tooling or editor tooltips that rely on these summaries, though probably nothing depends on them at runtime. Only comment lines are removed, so no method bodies, signatures, access modifiers or field initialisers change.

For verification there is no new behaviour to pin down. The check is that the project compiles with no new warnings and that existing play and edit-mode tests still pass unchanged. A useful sanity check is that the compiled assemblies are functionally identical: same public surface, same member order, same bodies. A quick manual run still helps here, with a map load placing NPCs, collision on an NPC's tile, and an achievement claim.